Editing terrain near a point never finds the existing terrain compiler object, even when one sits right there (for example, one made by ward_terrain_dig). The search should pick the nearest compiler object of the right prefab, so that terrain edits at a location actually apply.

The code collects the ZDOs in sectors around the zone containing `at` using `FindSectorObjects` with a `SimulationDistance(1, 0, false)`. It then keeps those whose `m_prefab` equals a hash and orders them by squared distance to `at`. The hash it compares against is `ZoneSystem.instance.name.GetStableHashCode()`, which is the name of the zone system object itself, not the terrain compiler prefab. So the filter probably matches nothing, `victim` ends up null, and the edit falls through even when ward_terrain_dig has already created a compiler nearby.

The fix is to hash the compiler prefab name, which `TerrainCodec.Prefab` holds. I still need to check that it holds the right prefab name string. I'm keeping the existing nearest-first ordering and the null case, since an absent compiler is still a real possibility. A test should place a compiler ZDO near a point, together with an unrelated ZDO, and assert that the compiler is the one chosen.